The time-dispatch page builds its "Kunde / Auftrag" and "Tätigkeit" grid columns from near-duplicate template factories. The two header factories differ only in their caption. The client and item cell factories differ only in the property they bind to. Any styling tweak (font size, padding, truncation) has to be made twice and can easily drift between columns. I want one header factory and one text-cell factory to serve both columns. Captions, bindings and appearance must stay exactly as they are today, so users see no difference.

Right now the page has four small factories for two text columns. CreateCustomerJobHeaderTemplate and CreateItemHeaderTemplate each return a bold, black, size-12 Label with padding 6,10,0,0 and tail truncation. Their only difference is the literal text, "Kunde / Auftrag" or "Tätigkeit". CreateClientCellTemplate and CreateItemCellTemplate each build a black, tail-truncated Label. One binds Text to "ClientAndLocationNameLine", the other to "PersonGroupCCMItemNameDisplay". The item cell sets Margin 6,7,10,0 and FontSize 12. The nested loader classes ca, cb and cc call these factories, and bz calls the customer header.

The cause is plain copy-and-paste. Nothing needs its own factory. The header settings already match field for field. The cell factories only need the binding path as input.

The code suggests two ways to merge them. One is to leave the header factory's name alone and give it an optional text parameter that defaults to "Kunde / Auftrag". The other is a new neutral name that every caller has to update. I'm taking the first, because bz keeps calling CreateCustomerJobHeaderTemplate() with no arguments and cb passes "Tätigkeit". The name becomes a bit misleading for the item column. I accept that rather than change more call sites. For the cells I fold both into a CreateTextCellTemplate(string path) that takes the body of the client cell factory. I add a short comment saying it serves the client and the item columns. ca passes "ClientAndLocationNameLine" and cc passes "PersonGroupCCMItemNameDisplay".

The risky part is the cell body. After the merge the item column uses whatever margin and font size the client cell factory sets. I have to confirm that the client label's Margin and FontSize really are 6,7,10,0 and 12, as the item label's are. Otherwise the item column's layout shifts quietly. The binding paths have to be typed exactly, because a typo in a string path fails silently and leaves empty cells. The "ä" in "Tätigkeit" also has to come through as-is. Once ca, cb and cc are repointed, I should search for any other callers of the removed factories. There probably are none, but if there are they break at compile time, which at least makes them easy to spot.

A test or a quick check should pin down what users see. The first column header reads "Kunde / Auftrag" and the second reads "Tätigkeit". Both headers keep bold, size 12, padding 6,10,0,0 and tail truncation. Client cells still show ClientAndLocationNameLine and item cells still show PersonGroupCCMItemNameDisplay, with the same margin and font size as before. Calling each loader's LoadDataTemplate and inspecting the resulting Label's Text, binding path, Margin and FontSize covers all of that.